In the document-save logic of modDocumentWindow, the check that decides whether a document has an entries list uses unqualified references to StringExtension and EntryStates. It should name each one's namespace in full, so the names resolve unambiguously and the module builds reliably however imports change.

Right now isDocumentWithEntriesList is computed by calling StringExtension.Inlist with Document.EntryState and two EntryStates values, SystemGenerated_Processed and SystemGenerated_Draft. Both names are bare. That only works if the module's imports make them resolve to exactly one type each. Elsewhere in the same block the code already writes Core.Resources.DocIsDeleted, so Core is reachable as a prefix. Probably StringExtension and EntryStates are becoming ambiguous, or an import is going away. I'll qualify them as Core.StringExtension and BusinessObjects.EntryStates.

I prefer this to adding or adjusting Imports statements at the top of the file. That would put the imported namespace in scope for every other name in the file. Qualifying at the call site keeps the change local. Behaviour must stay the same: the same two states should count as having an entries list, and that still drives both the extra store and entry regeneration. Other bare uses of these names in the module, or in other parts of the partial module, still need a look. A compile check plus an existing save test covering Processed and Draft documents should pin it down.